When a player expands a row in the friends panel (recommended players or search results), the operate panel appears but does nothing: there is no way from it to send that player a friend request or to set a remark name for him. The panel should offer both actions. Choosing one should close the panel and open the friend request box or the remark-name dialog, filled in with the chosen player's details, so adding friends and renaming them works from the list the way players expect.

Right now InitView on AttachPanelControl ignores fromType, data and roleId and only activates the game object. The panel is an empty shell, so expanding a row through AddFriendItem.OnClickExpend shows it with nothing to press. To give the buttons something to act on, I need the FriendInfo of the player the panel was opened for. The roleId argument is what I can trust. FriendLogic keeps three sources: WrapFriends, keyed by id, whose values wrap a friendInfo, and the RecommendFriends and SearchFriends lists. I'll try the dictionary first and then look through the two lists by id. I'll store the result in a field so the click handlers can read it later.

I'll make the two buttons lazily, on the first InitView, with CommonUI.CreateChild, named "AddFriend" and "ChangeRemark" so they sit under the panel and can be found by path. Building them in code means I don't depend on a prefab having them. Guarding on null means listeners are wired only once, even though InitView runs every time a row is expanded. Each handler hides the panel, calls RefreshUI on the target with the stored info, and then shows it. For ApplyFriendTipsBox that means setting it active. For ChangeRemarkName it means ShowUI(null, null, true). I'll need to confirm that both components expose RefreshUI and a FriendInfo property that the tests can read. If the roleId matches nothing, m_FriendInfo is null and RefreshUI receives null, so that case probably needs a look.

The test should expand Tom's recommended row, click AddFriend, and assert that the apply box holds Tom and shows his name. Then it should expand a search-result row, click ChangeRemark, and check that the remark dialog holds that player and is active. Covering both paths also exercises both list lookups.